Several HUD and menu behaviours in the game are broken. Holding the Back or One button on a controller makes the scroll menu flicker instead of toggling once per press. Mission success and failure keep restarting their fades and level changes every frame, so the "executed" sign never settles. Mission time counts from app start rather than from level load. The horizon value comes out near zero because it reads a raw rotation component. The mission tests should pin down the correct behaviour.

Today CanvasScrollControl.Update uses OVRInput.Get for Back and One, so a held button flips isShowing every frame. HUDPunkteScript.Update starts FadeIn, FadeOut and ChangeLevel coroutines on every frame in which the success or failure condition holds, so they stack. Its globalZeit uses Time.time, which keeps growing across scene loads. HUDScreenScript casts rotation.x, a quaternion component, to int, which is almost always 0. The fixes are straightforward. I switch to GetDown so only the press edge counts. I guard each coroutine start with a one-shot bool, with separate flags for the executed fade-in, the fade-out and the level change, so both the failure path and the landing path can only trigger ChangeLevel once. I use Time.timeSinceLevelLoad and eulerAngles.x.

The tests need to match. In the mission tests, the scene before the hangar may not be named "", so I only assert that it is not yet "Hangar". After the success flow I check that the ausgefuehrt sign has faded back to alpha 0, which fails if FadeIn keeps restarting. The J29 test registers a Level4 scene, runs 3 seconds, loads it, and asserts globalZeit is 0, which pins down level-relative time. The menu test presses and releases Back and expects both menus closed, then reopens them with Tab. The flight test tilts the stuka 20° and expects globalHorizontX in the range 19 to 20.